The squitter and extended-squitter grids wrap the decoded address in an explicit cast before turning it into hex text. Similar unneeded conversions appear across the project and clutter the code and its warning output. I want this noise gone without changing anything users see: addresses should still appear as six uppercase, zero-padded hex digits in both grids.

Right now both the dgdSquitter handler and the dgdExtended loop take the addr filled in by SplitFrameMessage, cast it to long and call Convert.ToString with base 16. The result is then padded to six digits with '0' and uppercased. addr is probably a uint. Convert.ToString has no uint overload that takes a base, and uint converts implicitly to long but not to int, so without the cast the compiler probably still picks the long overload. That would make the cast purely noise. I'm dropping it rather than switching to an int cast or some other formatter, because those would actually change which code runs. I'll confirm the declared type of addr before relying on this. If it turned out to be a signed int, removing the cast would pick the int overload, and negative values would format differently. For 24-bit addresses it shouldn't matter either way.

The same tidy-up goes through the other files: unneeded casts on TryParse results, on font charset arguments, on power range values and on a ushort OR operand. None of them should change behaviour. A test should pin down the grid text for a small address, such as 0xABC giving "000ABC", and for the largest 24-bit value giving "FFFFFF", in both grids.